The ProductFinderResults page has no way to build the "view all" item at the end of the results list. That item's template looks up the page by name to reach its bindings. So the item needs to be built with the page available as its parent context, and the lookup has to resolve.

The nested dv class builds the item's grid in LoadDataTemplate, but nothing hands it any parent context. Its bindings probably reference the page through its x:Name, ProductFinderResultPage. The page is now a plain ContentPage with hand-declared fields, not XAML-compiled. So nothing registers that name in a NameScope, and a lookup by that name would probably come back empty. I'll give dv an internal parentValues array, the same pattern the ca class in the location page uses. I'll also add a page method that builds a dv whose parents are just the page.

Before creating the item, that method sets up a NameScope on the page if none exists and registers ProductFinderResultPage there. The guard against an existing scope keeps repeated calls from registering the name twice. One thing still needs a check: the ProductFinderResultPage field has to be assigned before this runs, or the name resolves to null. A test should create the view-more item and confirm that a name lookup on the page returns the page.